ECDSA signing and verification are not available on this platform. The neighbouring key-generation path simply reports "Method not implemented for the active platform", and there is no working way to sign a hash or check a signature when all you have is the raw curve parameters: A, B, the base point, the order N and the field P, over either a prime or a binary field. Code that builds ECDSA signatures or verifies incoming ones therefore cannot run here. I want both operations to work for prime curves and for binary curves with trinomial or pentanomial polynomials. They should follow the library's usual size-query convention for output buffers, and a bad public point should be reported as a failed verification rather than an error.

In this class, the platform-specific entry points currently throw EElNotImplementedError, as IntExternalGenerate does. Nothing turns the byte-array curve description into something that can actually sign or verify. Other parts of the library already use Org.BouncyCastle's BigInteger and math classes, so the simplest route is to build a BouncyCastle curve and domain from the raw parameters and let ECDsaSigner do the work. The alternative would be to reimplement point arithmetic with the library's own big-integer routines, which means far more code for no gain.

The central piece is a private MakeCurve helper. For SB_EC_FT_PRIME it builds an FpCurve from P, A, B and N. For SB_EC_FT_BINARY, P is the reduction polynomial. Its degree M is BitLength − 1, and I scan bits M−1 down to 1 to collect the middle exponents. One set bit gives a trinomial. Three set bits give a pentanomial, and since the scan runs downward, F2mCurve must receive Ks[2], Ks[1], Ks[0] to get them in ascending order. A fourth set bit, zero set bits or exactly two set bits are not a valid trinomial or pentanomial, so those cases end in EElECError with SUnsupportedField. I pass a cofactor of one in both cases. The cofactor is not needed for signing or verifying here, but that is worth keeping in mind if the curve object is ever reused for anything else.

Signing follows the library's buffer convention. NLen is the byte length of N, computed from its bit count via BufferBitCount. If R or S is null, or either array or the declared RSize or SSize is below NLen, I report NLen in both sizes and return false without doing any work. Otherwise I sign with the private scalar D. ECDsaSigner already truncates the hash to N's bit length, as X9.62 requires, and a null hash is treated as empty. A small WriteFixed helper clears the destination and right-aligns r and s, so a value with leading zero bytes still comes out at exactly NLen bytes. Because both values are below N, they always fit. The Fld and Flags parameters do not affect the arithmetic. Flags only tells the caller whether to frame the result as plain BSI or as DER, and I will say so in the doc comment.

For verification, the public point must go through Curve.ValidatePoint rather than CreatePoint. That way a point that is not on the curve raises an ArgumentException, which I catch and turn into false. I still need to check whether EElECError derives from ArgumentException. If it does not, an unsupported binary polynomial will surface as an exception from VerifyEx rather than as false, and the doc comment's "malformed parameter gives false" should match whatever actually happens. The base point uses CreatePoint in both methods, the same as in signing.

Callers that previously hit the not-implemented path, probably in the crypto provider, will need a look to make sure they pass NLen-sized buffers and handle the false-with-sizes return. The provider's new point encoding, which writes coordinates at the field-element size, should line up with how Qx and Qy are passed in here.

Tests should cover several things:
- a round trip of sign then verify on a prime curve, on a binary trinomial curve and on a binary pentanomial curve;
- a known-answer verification against a published vector;
- the size query: null or short R and S return false with both sizes set to NLen;
- an r or s with a leading zero byte still written at NLen bytes;
- a flipped bit in the hash or the signature giving false;
- an off-curve Q giving false rather than throwing;
- a polynomial with two middle terms raising the unsupported-field error from signing.